Converting a grabbed frame into a Bitmap corrupts the picture whenever a row's byte length is not a multiple of 4. One example is an RGB8 width of 798. Rows come out sheared or shifted. Images of any width should convert correctly, not just widths like 800.

Right now I lock the bitmap and copy all of Rgb8Data into data.Scan0 with a single Marshal.Copy of nConvertedSize bytes. That only works when the bitmap stride equals the tight row length, width times 1 for mono or width times 3 for 24bpp. GDI+ pads each row to a multiple of 4 bytes. At 798×3 = 2394 bytes per row, the stride is longer than the row. The flat copy then drifts a little further on every row and leaves the tail of the buffer unwritten.

The fix is to copy one row at a time. I read each row from Rgb8Data at y·rowSize and write it to Scan0 at y·data.Stride. Mono and colour share the same loop, with only the bytes-per-pixel changing. The grey palette setup that follows stays as it is.

The test should set the width to 798 so the rows don't fill the stride. It should also index the raw payload with 798 instead of 800, so the pixel being compared is the same one.